The DB migration controller has two problems at startup. It only works when its database manager is assigned in the inspector or by Reset, so a scene without that wiring breaks migration. It also records the reached schema version only once every step has finished, so if a later step fails, earlier steps run again on the next launch. Migration should find the manager on its own and remember progress after each successful step.

In Awake, the controller reads the stored version from PlayerPrefs under "DBVersion" and walks the command executers in order. It runs ExecuteAll on each newer one and advances currentDBVersion, but writes the string back to PlayerPrefs only after the loop, when changed is set. If a step throws, that final write never happens. On the next launch every step since the stored version runs again, and those steps are probably not all safe to repeat. Also, DBManager is used directly, so an unassigned field fails. I'll look it up with FindObjectOfType for SimpleSQLManager when it is null. It can still come back null if no manager exists in the scene, and that is worth a look.

The fix is to call SetString right after each step updates currentDBVersion. I'll keep the write after the loop; it is redundant but harmless. The comments need rewording to match. Whether PlayerPrefs actually reaches disk before a crash depends on Save being called, so that probably needs checking too. A test should make a later step throw and then confirm that the stored version equals the last step that succeeded.